Once a bad regex pattern makes a background reload of a monitored log fail, the monitor no longer follows that log, even after the pattern is mended. A failed reload should be reported, and later changes should be picked up again once the pattern is valid.

Today the catch around the log read clears m_File on any failure, and the comment says this makes the next OpenLog an initial open. That suits a failed first open. A failed reload on the watcher thread should instead keep the file, so the next change event reloads it. So I clear m_File only when initialOpen is true. In the branch that drops new data while the regex is updating, I also reset m_RawNewData, so the tail of an earlier append is not reused.

The existing test only checks that the bad pattern "(" yields a LogFileRegexException. I want it to also append a line and wait for the watcher's reload to report an error. Then it sets the pattern to "o", appends again, and expects the whole log rewritten as "0ne\r\ntw0\r\nf0ur". Because reloads run on another thread, a small polling Wait helper with a timeout keeps the test from hanging or racing.